When a Japanese-language member studies vocabulary, the word-by-word meaning layout only appears in the spelling step. The listen-and-learn step, the example step, the four quiz answer buttons and the speaking step still show meanings as a single plain label. Japanese meanings should be laid out word by word in every study step where a meaning is shown. That way JP learners see a consistent presentation throughout the flow, and steps do not end up missing their word-layout container at runtime.

The code that builds the vocabulary study screen creates each step's hierarchy with helpers like Step, Child and Find, then assigns the resulting objects to fields on voca. For the spelling step it already creates a "CalbezoLabelParent_St05" child, passes it through Words, and stores it in voca.CalbezoLabelParent_St05. That is the word-by-word (Calbezo_Explain) container a JP member's meaning is laid out into. No other step gets one. The vocabulary component probably expects parents for steps 01, 02, 04 and 06 as well, so for a JP member those steps either fall back to the plain label or hit a null field.

I'll follow the step-05 pattern exactly rather than invent a new mechanism. I create "CalbezoLabelParent_St01" under the 01Study root, "CalbezoLabelParent_St02" under the 02Study example root and "CalbezoLabelParent_St06" under the 06Study speak root, each wrapped in Words and assigned to the matching field. Quiz step 04 has four answer groups, Group01 to Group04, under _ButtonArea. Each group needs its own parent named "CalbezoLabelParent_St04_0" + i. The field names vary with the index, so I assign them through Set by name inside a loop instead of writing four separate statements. I use Find on the area to get the existing group, because the first loop already created the groups with Child. Creating them again could duplicate them. It's worth confirming that Find and Child behave that way here.

I also need to check that the fields CalbezoLabelParent_St01, St02, St04_01 through St04_04 and St06 exist on the vocabulary class with the type Words returns. Otherwise Set's reflection lookup would fail silently or throw. A test should build the screen and assert that every one of these fields is non-null and parented under the expected step or group object, with exactly one Group0N per index.